When an existing database's download schedule is changed to a daily time window through the database job controller's update path, the download should behave the same as it does for a database that is newly added with that schedule. If the current time falls inside the window, the download should start at once. If it does not, the download should stay idle until the window opens. Today nothing in the test suite checks that an update applies the window this way. The service tests need a check covering both cases, including windows that cross midnight.

The test service fixture already builds a `DatabaseInstanceJobController` by hand in its file-download helper. It creates a `DatabaseConfiguration` with manual download and install schedules and medium priority, then constructs the instance with the install, update-install and premark job keys, the scheduler and resolved services. That construction is inline and used only there. The fixture has no way to put an instance into the real `DatabaseJobController`, call its `Update` with a scheduled download, and see whether the download is currently allowed to run.

The need is that `Update` should schedule an instance the same way `Add` does. Once a scheduled window is applied, the download listener should be enabled when "now" is inside the window and disabled otherwise. I want a test that pins this down through the controller's public `Update` rather than through the instance directly, because `Update` is the path whose behaviour matters.

I won't drive the test through `Add`. Add does extra work before it takes an instance on, and that work isn't what I'm testing. Instead I'll put the instance into the controller's private `_dbInstances` dictionary myself with `GetOrAdd`, then call `Update` with a new daily window. To observe the result, I'll read the instance's private `_downloadJobListener` and return its `Enabled` flag. Reflection on two private fields is brittle. The alternatives are new public accessors on production types just for tests, or waiting for a real download to start, which would be slow and timing-dependent. Reading the listener flag is the most direct signal of "runs now".

To avoid duplication, I'll pull the configuration and instance construction out of the existing download helper into two private helpers, `Configuration(code)` and `NewInstance(configuration)`. The existing helper then calls `NewInstance(Configuration(code))` and otherwise behaves as before. The new method builds the schedule as a single `Schedule` whose `Start` and `End` are cron strings of the form "0 0 H * * ?" for the start and end hours, with the type set to `Scheduled`.

There are several edge cases. The test uses a window from the hour before now to the hour after. At midnight that is 23 to 1, and at 23:00 it ends at 0, so the window logic must handle wrap-around past midnight. The "outside" case runs from one hour ahead to two hours ahead, which at 22:00 also wraps. Both calls use "DE", so the second call gets back the same instance from `GetOrAdd`. That means `Update` must also disable an already-enabled listener, not only enable a fresh one. The instance keeps the same configuration object I then mutate, so the instance may already see the new schedule before `Update` runs. The assertion still rests on what `Update` does to the listener. One weakness remains: if the hour changes between reading `DateTime.Now.Hour` and the scheduling check, the result could flip, but with hour-wide margins this is unlikely.

The test should assert two things. A window containing the current hour yields `Enabled` true. A later window on the same instance yields false. Together these check that updating into a window starts the download immediately and that updating out of it stops it. Whatever production changes make `Update` match `Add`'s scheduling still need a look alongside this.